The shutdown utility still reads and writes its settings under the old IxrilorSystem company and product names. It needs to carry the RenmeVan branding, so its registry location and app name match the rest of the renamed toolset.

Today the company, product and shutdown-app names are hard-coded as IxrilorSystem strings. REG_KEY_PRODUCT and REG_KEY_APP are built from these constants, so every registry read and write goes under Software\IxrilorSystem\IxrilorSystem Toolset. Changing only the three string values moves both keys together and keeps the single source of truth. I leave the constant name IXRILOR_SHUTDOWN_APP_NAME as it is, and the pipe name IxrilorShutdownPipeS2A, which the new test helpers still expect, does not change either. Renaming those would ripple into other code for no user-visible gain.

Any existing settings stored under the old key will no longer be found, so the service probably falls back to its defaults. I still need to check whether other files, such as the app side or an installer, build the same key path and must switch in step. The settings-load test should seed the registry under the new path and confirm that the newest hive wins. The service test should confirm that it starts and reports its state from settings found there.